The settings round-trip test writes each Properties.Settings value through Save() into the real user.config of whoever runs the tests. It then tries to put the old value back afterwards. Test runs should not touch the developer's or CI user's own settings file. If the restore step fails or gets interrupted, a stale language or other setting is left behind. The settings written during the tests should instead go to a throwaway location that is removed along with the rest of the test data, and the test should confirm the file really landed there.

Right now BaseCommonFixture redirects only the static m_CompanyDir and m_ProductVersion into a temp CompanyDir and puts them back on Dispose. Properties.Settings is left alone, so Save() writes user.config under LocalApplicationData. On Linux that resolves to $XDG_DATA_HOME, or else $HOME/.local/share, and when that folder is missing there is no location at all. The settings test works around this by reading the value before, setting and saving it, and restoring it in a finally block. The real file gets rewritten twice per case, and a crash between the two writes leaves the wrong value in it.

I'd rather redirect the location than keep patching around it. The fixture already owns a temp CompanyDir that it deletes on Dispose. So I'll create a "data" folder inside it, expose it as DataHome, and point XDG_DATA_HOME there in the constructor. I capture the old value of the variable in a field initializer and set it back in Dispose, next to the other restores. Mocking the settings provider would be heavier and would no longer test the real Save path. Creating the folder first also covers the case where a missing folder means no user.config at all. One catch: this only holds if the settings path is resolved after the fixture runs. That's probably true because the first Settings instance is made inside the test, but it deserves a look.

With that in place the settings test can drop its before/finally restore and just set, save and read back through a new Settings. It should also assert that exactly one user.config exists somewhere under DataHome. That pins down both that the redirect works and that the value round-trips through that file. I'll update the doc comments to explain where the file goes.